The work-edit dialog tests build their fixture twice. The single-work tests prepare the signed-in employee, the plan, its calendar and its view model in one place. The test about several works taking the initiator copies all of that inline, with small differences, such as a Planned state instead of Started. When the user or calendar setup changes, the copies drift apart and tests can pass or fail for the wrong reason. I want one shared way to get a started plan for any set of works, with the cache's employee as current user, so every test starts from the same state.

Right now OpenAsync does everything itself. It loads UserServiceDouble with a current user whose PrimaryResourceId is the cache employee's, and refreshes ResourceCache. It creates a Started plan holding one hard-coded "Design" work and runs the caller's setUp on the plan and that work. Then it attaches the default working week and awaits ShortPlanViewModel.CreateAsync. SeveralWorksTakeTheInitiatorOnlyWhenOneIsChosen needs two works, and OpenAsync only ever makes one. So that test repeats the user loading, the cache refresh, the plan, the calendar and the view-model creation line for line, except that its plan state is Planned.

The fix is to pull the plan-building half of OpenAsync into a private helper. It takes an Action<Plan> and a params array of works, and returns the ShortPlanViewModel. I am not making OpenAsync accept several works. Its callers want a dialog, a single WorkViewModel and a row, and it picks out the one work with Single(), so widening it would blur what it does. OpenAsync keeps its signature. It builds its "Design" work, passes a lambda that closes over that work so the existing Action<Plan, Work> callbacks still get both arguments, and continues from the returned view model as before. The setUp still runs before the calendar is assigned and before CreateAsync, which keeps the order the single-work tests depend on.

For the several-works test, the helper always produces a Started plan, so the fixture moves from Planned to Started. The test is about how the initiator is chosen, not about plan state, so I expect this not to matter. Still, I should check that the initiator logic in WorkEditViewModel or the plan view model does not branch on PlanState. If it does, the helper needs a state parameter rather than a quiet change in what the test covers.

The initiator assignment is the awkward part. Before, Iniciator was set on the Work before the view model existed. The employee is only resolvable from ResourceCache after the helper has loaded the user and refreshed the cache, so I can't build the work with it up front. Instead I look the employee up after the helper returns and set planViewModel.TaskItems[0].Model.Iniciator. This only matches the old setup if WorkViewModel reads Iniciator through its model lazily rather than copying it during CreateAsync. I need to confirm that. If it copies, I should set the initiator inside the setUp callback instead, after looking the employee up there.

TaskItems[0] has to be the "Design" work. The helper adds works in argument order, and I rely on the view model keeping that order. The second work, "Survey", still has no initiator, and neither work has DurationTicks set, the same as before.

I am not adding any new assertions, since this is a test-only refactor. The existing expectations should hold unchanged: all OpenAsync-based tests still see one work with the same setUp behaviour, and the several-works test still shows the initiator is taken only when the initiated work alone is chosen. If that test starts failing, the likely causes are the Planned-to-Started change or the timing of the Iniciator assignment.